The test suite keeps several private copies of the same scaffolding. The clock tests, the report tests and the working-time tests each define their own first week of January 2024 as the report period, their own copy of the report page's clock filter and report query, and their own way of setting the default Monday shift. The copies have already drifted: different field names and slightly different filter strings. I want one shared definition in the common test database base, so every test exercises the report and shift code through the same conditions the screens build.

Today the base class only creates the temporary database, offers `Timestamp` and `Columns`, and adds users. Each test class then carries its own period and helpers. The clock tests hold `periodStart`/`periodEnd`, a `FilterClocks` whose format string hardcodes `[Duration] > 0` while still passing an unused argument 0, and a private `SetDefaultMondayShift`. The report tests repeat the same period as `start`/`end` and build the clock filter inline inside their own `Report(keyword)`. The working-time tests set up Monday by hand through a `WorkingTime("add")` object without going through any shared helper.

I'm lifting the common parts into the base class as protected members. The period stays January 1 at 0:00 to January 7 at 23:00, using the names `periodStart` and `periodEnd`, so the clock tests compile unchanged and the report tests switch from `start`/`end`. `FilterClocks` takes the report page's form, with `[Duration] > {0}` fed the value 0, so it matches what the inline report-test version built. `Report(keyword)` puts the same keyword in all five search columns and filters pay periods by `DateExpired` within the period. `SetDefaultMondayShift` sets `WorkingShift = 1` explicitly and uses the parameterless `WorkingTime`. I should check that the working-time test still means the same thing once it calls the helper instead of building Monday with `"add"`.

I could have made the period a constructor argument or kept per-class overrides. But every current user wants the same week, so a single readonly field is simpler. The payee-type search in the clock tests stays inline because it adds a `PayeeTypeID` condition that `Report` doesn't cover. While I'm in the base class I'll replace the fully qualified LINQ calls in `Columns` with an import and extension syntax, which behaves the same.

The callers have to drop their private copies, and the report tests should use `periodStart`/`periodEnd` in their `GetForgotToClockOut` checks and condition strings. What the tests should pin down: the report still sums only the clocks inside the period. A second pay period dated January 20, outside the window, must not change Anna's salary, which is exactly what the shared pay-period filter is meant to guarantee.